The therapist app's sandbox (offline) mode doesn't support the new patient-login reservation check that the real service now has. Add it so the sandbox keeps matching the therapist-facing interface. In sandbox mode the check should fail the same clear way other online-only functions do.

This file is the sandbox implementation of the therapist business service. Online-only operations such as ChangePatientLogin first await FunctionIsNotAvailableInSandboxMode with the method name, which probably tells the user. Then they throw FunctionIsNotAvailableInSandboxModeException(). The service contract probably now declares a method that checks whether a patient login is reserved, returning a bool. The sandbox class must provide it or it won't compile. There is no server to ask in sandbox mode. So I'll copy the ChangePatientLogin pattern instead of faking an answer like true or false, which could mislead the caller about whether a login is free. The method name goes in through nameof. It is an async method returning Task<bool> that always throws, so it never returns a value.

While here, I'll drop the unused Sandbox.Enumerations using. Whether anything else implements the same interface still needs a look. A test should check that the call in sandbox mode triggers the notification and throws the sandbox exception.